Trace calls in the StatToolsCS forms pass bare integers such as 0, 1 and 6 as the log level. Nobody reading the code can tell which level is an error, a warning or a trace. The calls should name their level so the intent is clear and stays consistent.

Each call to ixneTec.LOG.trace passes a raw int for its level. The CorrelMatrix loop that logs each R[i][j] uses 6, and so do the other button_ExecCalc_Click diagnostics. Failure paths such as quantileFailed and ShowTestResult use 0, and the missing-YAML messages use 1. The numbers carry meaning only by convention. The LOG class exposes a LogKind enumeration with TRACE, ERROR_ and WARNING, so I will cast those members to int at each call site. I am not changing trace's signature, because that would touch the logging library and every caller at once.

The mapping has to keep each number exactly: 6 becomes TRACE, 0 becomes ERROR_, 1 becomes WARNING. Before I replace anything I need to confirm that the enum's underlying values really are 6, 0 and 1. Otherwise the filtering behaviour changes without anyone noticing. Files that already import the namespace can use the short LOG.LogKind form. Every other trace call across the project needs the same sweep. A test should show that the messages still appear at the same levels as before.